Several test classes each keep their own copy of a helper that instantiates a prefab at a position with identity rotation. The level-object tests call it `Piece`, the tank tests call it `Place`, and the enemy tests spell out the full `Object.Instantiate` cast inline every time. The same one-line operation has three forms and two names, and every new test file tends to copy it again. Tests that drop a prefab into the scene should share one helper with one name, so they read alike and stay consistent.

In this file, the level-object tests have a private static `Piece(GameObject prefab, Vector3 position)` that casts the result of `Object.Instantiate(prefab, position, Quaternion.identity)` to `GameObject`. It is used to drop stars, batteries, 1ups, datapods, barriers and mines at fixed coordinates before driving the blue tank onto them. The tank tests have a body-for-body identical static method named `Place`. The enemy tests write the `(GameObject)Object.Instantiate(...)` expression out in full for each enemy tank they spawn. All of these do the same thing, and only the name and location differ.

The cause is simple: the shared base class `GameTest` has no such helper, so each fixture grew its own. All three fixtures derive from `GameTest`, so the natural home is a protected static method there. I'll call it `Place`, because the tank tests already use that name and it reads better at call sites than `Piece`. Inside the base class I'll write `UnityEngine.Object.Instantiate` fully qualified. `GameTest` implements `IDisposable` and may well have `System` imported, and then a bare `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`. I could also move the helper into a separate static utility class or turn it into an extension method on `GameObject`. But every caller already inherits from `GameTest`, so a protected member needs no extra qualification and keeps call sites short.

In this file I'll delete `Piece` and rename every call to `Place`. Besides the assigned calls, two call sites discard the return value: the second star placed at (5, 0, 5) and the datapod at (50, 0, 52). Those keep working unchanged. The tank tests lose their private `Place`. If a derived static method kept the same name and signature, it would hide the base one and probably draw a compiler warning, so removing it is cleaner. The enemy tests replace their inline instantiation with `Place`. I should search the rest of the test project for other `Object.Instantiate(..., Quaternion.identity)` casts, or other local copies of the helper, that could move over too.

The behaviour has to stay exactly the same. The object is still cloned with identity rotation at the given position, so the "(Clone)" naming that assertions rely on, such as looking up "mineExplosion(Clone)" or "enemyBullet(Clone)", is not affected. The returned reference is still the live `GameObject`, so checks like `Assert.False(star || battery || life || pod)`, which use Unity's destroyed-object truthiness, still work. The helper takes no rotation argument, and every current caller uses identity, so no call site loses anything.

This is a pure refactor, so no new test is needed. The existing suites are the check: the pickup test's star, energy, life and bonus counts, the mine test's energy loss falling between 26.09 and 26.2, the enemy tank approach and firing tests, and the warp test's countdown should all still pass. The main thing to confirm is that the project compiles with no leftover references to `Piece` and no name-hiding warnings in the fixtures.